Posting a theme link button from the Employees and Suppliers page tests relies on a private helper that scrapes the whole page for a `__doPostBack` call whose target ends in `$<id>$_Button`. Every test class that needs to press such a button has to carry its own copy of this scraping. The shared browser's `NameOf_` cannot be used for these links: it guesses the target by turning every underscore in the id into a dollar sign, and that guess is wrong for ids such as `_Button`. Link buttons should be addressable the same way as any other element, by the end of their id.

Today the test class has a private `Link` helper. It runs a regex over all of `b.Html` looking for `__doPostBack(&#39;...$<id>$_Button&#39;`. It is used to press `EmployeesSearchButton` on the employee pages and `SaveButton` on the supplier edit page. It exists because `Browser.NameOf_` cannot produce that target. For an element with no `name` attribute, and an anchor has none, `NameOf_` falls back to the element's id with every `_` replaced by `$`. The inner control is called `_Button`, so its client id ends in `EmployeesSearchButton__Button`. That replacement yields `$$Button` where the real target has `$_Button`. The id alone cannot tell a separator underscore from one that belongs to a control name.

The reliable source is the link itself: its `href` carries the exact `__doPostBack` target. So I want `NameOf_`, when the matched tag has no `name`, to read the `__doPostBack(&#39;...&#39;)` argument out of that same opening tag. That is better than keeping `Link` and copying it into other test classes. It is also better than making `Link` smarter. `NameOf_` already finds the element by id suffix and asserts that it exists, so a missing button fails with a clear message instead of posting an empty target. With that in place, `Link` can go. The three call sites become `b.NameOf_("_EmployeesSearchButton__Button")` and `b.NameOf_("_SaveButton__Button")`. The leading underscore anchors the match at a naming-container boundary, so a longer id that merely ends the same way is not picked up.

There are edge cases. The match looks only inside the opening tag, which is where the `href` sits for an anchor. It assumes the quote is encoded as `&#39;`, as `Link` did. An element with neither a `name` nor a `__doPostBack` now yields an empty string where it used to yield the dollar-replaced id. Other callers of `NameOf_` that leaned on that fallback still need a look. The `&#39;` encoding and the `[^&]*` capture should also be checked against any target containing an ampersand, though control ids probably never do.

The existing tests should pin this down. Searching by last name must still fill the employee form, with `value="<lastName>"` present. Pressing Save on the supplier page must still persist "Charlotte C.", which shows the link target is posted correctly.